When an API call fails because the access token has expired, the app refreshes the token and retries the call, but the shared `Utility.RefereshTokkenhit` flag stays set while that retry runs. Only once the retry finishes without throwing is it cleared. The retried call, and anything it triggers, therefore sees stale "just refreshed" state. If the retry throws, the flag is never cleared and later calls see it too. Every view model should clear the flag before retrying, so each call starts clean.

Across the view models, every "token was refreshed, try again" branch follows one pattern. If `Utility.RefereshTokkenhit` is true, it awaits the same method again (`FetchExistingList`, `SaveNewList`, `checkprefered`, `DontCheckedClick`, `RemoveProductFromPreferedorNot`, `ManageStoreSelection`, and others), and only after that await does it set the flag back to false. The retry therefore runs with the flag still true. If that retried request fails again, its own handler sees the flag set and can take the refresh-retry branch a second time. Whatever flag state the inner call leaves is then overwritten by the outer reset. And if the retry throws, the reset never runs at all, so an unrelated later call behaves as though a refresh just happened.

The fix is to clear the flag first and then retry. I prefer this over adding a try/finally around each retry. With finally, the flag would still be true during the retry, which is the core of the problem. The pattern is copied across many view models, including files I'm not editing here, so I need to find and update every occurrence for consistent behaviour. I should also check where the flag gets set, probably in a shared token-refresh helper, to confirm that a failed retry re-arms it only on a real refresh. A test should mock a first call failing with an expired token and the retry succeeding. It should assert that the flag is false while the retry runs, that it is false afterwards, and that it is still false when the retry throws.